The window searches for the DVB Dream viewer and for Windows Media Player each carry their own copy of the same guarded process-name lookup. That lookup copes with a window whose process has gone away since it was listed. I want one shared lookup so the two searches cannot drift apart. Both searches must still treat a vanished process as "no match" and keep going.

Right now the static callback that looks for the DVB Dream main window gets the window's PID and title. It then calls Process.GetProcessById inside a try/catch and sets sProzess to "" when that throws. It compares the result with "dvbdream" and checks that the title starts with "DVB Dream v". The Media Player callback in the other file repeats the same try/catch around its own PID v before comparing with "wmplayer". Two hand-kept copies of a guard that only matters in a race are easy to let drift. I'll pull it into one private static helper that takes the PID and returns the process name or "". It has to be static because the enumeration callbacks have no form instance.

Both conditions keep their shape: the same name literals, the same title prefixes and the non-short-circuit &. A window whose process is gone still gets "" and fails the test without stopping the enumeration. The other file has to call the same helper. That probably works only if both callbacks belong to the same class, so I need to check that. A test should cover two cases: a window whose PID no longer exists is skipped without an exception, and a live matching window still has its handle stored.